After the player releases the navigation stick, the content keeps scrolling at navigation speed. It should stop moving at navigation speed once the stick is let go, and go back to its normal speed and pause behaviour. As it is, any stick input ends in runaway scrolling that is hard to control.

Right now the navigate callback returns early unless context.performed is true, so it only sees performed events and sets m_IsNavigating from those. When the stick goes back to centre, the Input System reports the action as canceled, not performed. That event is dropped, so m_IsNavigating stays true and the update keeps overriding the speed and resetting the pause.

I'll keep the early return as it is. I'll store the InputAction from the last performed context and check it each update. If navigation is active and the action's phase is neither Performed nor Started, I clear m_IsNavigating before the navigation override runs, so the normal desired speed and the pause take over in the same frame. I treat Started as still actuated so a stick that is partway pushed keeps navigating. The null check covers the time before any navigation has happened. A test should push the stick, release it, and confirm the speed returns to its non-navigating value.